The backend does not build cleanly now that the signed-in user's data lives in the Backend.Models Account class. GetSkeletonPassword's Account is ambiguous or resolves to the wrong type. It should return and deserialize into the model Account, so callers get the user's data file root.

GetSkeletonPassword in the web-service data access sends the festivalskeletonverify request through SendSkeletonGetRequest and deserializes the reply into a bare Account. That Account is now declared in Skeleton.Mobile.Fenrilor.Backend.Models, and the name probably also resolves to another Account type reachable from this file, so the compiler either reports an ambiguity or binds to the wrong class.

I could juggle the using directives instead. But other code here may need whatever else brings Account into scope, so qualifying the name as Models.Account at the two places it appears is narrower. Because the file sits inside Skeleton.Mobile.Fenrilor.Backend, that name resolves to the model without a full path. Language appears here unqualified too and is also new in Models. It seems unambiguous, but I still need to check it. Related code moves to the same models, for example the ServiceType.Apple rename in the manager. A test should confirm that the method returns Models.Account with fields such as Id and Login filled from the reply.